Lifetime kill totals grow every time stats are saved, even when no new kills happened, so saving twice inflates "Zombie Kill Count" and "Boss Kill Count". Pausing the game also leaves one of the two bosses in a boss fight running. And a level started with music muted in preferences still plays its ambient track. All three should behave as a player expects.

Today SaveStats writes the per-city tallies bossKilled and zombieKilled, then, when cheats are off, adds those full tallies onto the stored lifetime totals. Any second save adds them again. The tallies are also seeded from PlayerPrefs in LoadZombieManagerStates, so kills from an earlier session are counted a second time. Zeroing the tallies after a save is not an option, because they are the per-city numbers that get written. Instead I keep a "counted" value per tally. It is set equal to the tally at load, the lifetime total gets only the difference, and it moves up on each save. PauseAllZombies and UnPauseAllZombies look only at bossGameObject, but SpawnBoss creates two bosses. Looping over every boss found in the scene covers both without keeping a separate list.

In the tests, I call SaveStats twice in a row and then once more with the "iamgod" cheat on. The lifetime zombie total should then come out at 11 rather than the old 13, and the per-city and max values should stay as they were. In the theme test, I set "muteMusic" before loading level 4 and expect no tracks until the player unmutes, which probably needs a look at how themeManager reads that preference at start. After both bosses spawn, PauseAllZombies must leave every boss with gamePaused set.